The game-final screen's setup code, in the method that fills in the role and car images, routes values through throwaway locals that are assigned once and read once. They make the code noisier than it needs to be. I want these inlined so the method reads directly, with no change in behaviour. Several other UI and battle classes have the same pattern and get the same tidy-up.

In GameFinal, the method reads CarId and RoleId from the battle config's PlayerConfig. It looks up the role's cbRoleImg value through LocalData.GetValue, stores it in _mainImgName and then assigns it to Role.spriteName. The car image works the same way. The path is loaded through AssetTool.LoadByPath and cast to Texture2D, then GameTools.GetSprite turns it into a sprite. That sprite goes into _newSpriteb, which is then assigned to CarRender.sprite. Both locals are used exactly once, and a blank line sits between the sprite and its use.

I'll assign the GetValue and GetSprite results straight to their targets. I'll keep _mainImgName2D and _mainImgnTexturea as they are, because they name a path and a loaded asset, which helps reading and debugging. Evaluation order and the calls made stay identical, including when the texture is null or the cast fails. The same inlining applies to the sibling screen, the ReadCar name generator, UIBattleFieldMain's level label and two spots in BattleFieldManager. No test should change behaviour: the sprite name and car sprite set on this screen should come out the same as before.